VXMessageBox lets a caller put the owner window first, or leave it out and pass text, caption, buttons and icon first. Code that builds its message in that text-first order cannot also name an owner without spelling out a default button and options. Passing an owner there should be short.

Today the text-first Show overloads forward to the full Show with a null owner. Owner-first overloads such as Show(owner, text) fill in MessageBoxDefaultButton.Button1 and 0 for options. So a caller that has text, caption, buttons and icon in hand, plus a window that should own the box, has two choices. It can reorder everything to put the owner first, or it can use the long form with defaults it doesn't care about. I add a text-first overload that takes the owner as its last argument. It forwards to the full Show with Button1 and 0, the same defaults the owner-first overloads already use. That keeps the behaviour the same whichever order the caller uses.

A null owner should behave like the existing null-owner path. The doc comment says the active form owns the box in that case. I should check that the core Show really resolves null that way. A literal null as the fifth argument should not be ambiguous, because the other five-argument overloads I know of either take the owner first or end in an enum, but I'll check the full set. A test should pin down that the owner, Button1 and options 0 reach the core call.